The sell-order form in JXC_MIS.UserTier.NewForm still calls itself "frmSell" in its designer Name and its closing handler, which looks like leftover naming from another form. Its identifiers should match the sell-order form so the code is less confusing and easier to find. Behaviour should not change.

Right now the designer code for this form sets this.Name to "frmSell". It also wires Closing to a handler called frmSell_Closing, and that handler's body is empty. The names look copied from another form, so the runtime Name and the handler name don't match what this form is. I'll rename the Name string to "frmSellOrder" and the handler to frmSellOrder_Closing. The subscription and the method declaration have to change together or the build breaks. This matches similar cleanups in other forms, where Name and load-handler identifiers are brought in line with the form.

The Load handler is still frmSell_Load. I'm leaving it for now, but it probably needs the same rename later. I also need to check whether anything looks the form up by its Name string "frmSell", such as window lists or saved layout, since changing the string would break that lookup. There's no real logic to test. A build plus opening and closing the form is enough, along with confirming the form's Name now reads "frmSellOrder".